Removing a channel happens in three places on the main form: the channel's own delete button, reloading the saved settings, and resetting everything. Each place deletes the instrument and then removes its settings row as two separate steps. This is easy to get wrong, since one step can be changed or forgotten without the other. Deleting a channel should be a single operation that does both, so the three places stay consistent.

Right now `ConnectionPanel_BtnDeleteChannelClick` calls `_mode.DeleteInstrument(args.Value)` and then `RemovePanel`. The settings-reload path loops over `_mode.Instruments.Keys` and calls `DeleteInstrument(channel, false)` then `RemovePanel`. The reset path does the same loop but uses the default argument. `RemovePanel` only handles the UI side: it looks up the `ConnectionPanel` in `_connectionPanels` and returns early if the channel has none. Whether the device gets let go is decided by the caller, through the second argument to `DeleteInstrument`. I want one method that owns both halves. I'll rename `RemovePanel` to `DeleteChannel(int channel, bool letDeviceGo = true)` and have it call `_mode.DeleteInstrument(channel, letDeviceGo)` before the panel lookup.

The instrument delete has to run before that early return. Otherwise a channel with no panel would keep its instrument, which changes behaviour. The default of true matches what the button and reset paths pass today, and reload keeps passing false, so behaviour stays the same. The loops each collapse to a single `DeleteChannel` call. Both loops still remove entries while iterating `_mode.Instruments.Keys`, as they do now, so that needs a look but is not something I'm changing. A test should pin down three things: the delete button removes both the instrument and its row, reset clears every channel, and reload releases nothing it shouldn't.